The MuteOnPause script and its sibling scripts are hard to read and maintain. They are full of redundant casts such as ( float)1 and ( object)"..." and double casts through object. They also rely on Boo runtime helpers for plain string concatenation. The goal is idiomatic C# that behaves the same: the audio still mutes when the app loses focus and restores the previous volume when focus returns. The code should no longer depend on Boo.Lang at runtime.

Right now MuteOnPause caches the AudioSource volume in Awake. In OnApplicationFocus, when focus returns while isMuted is set, it restores prevVolume. When focus is lost while not muted, it saves the current volume, sets it to 0, and logs it. The logic is fine. The noise comes from the expression forms: every GetComponent result is cast to object and then to UnityEngine.AudioSource, literals are wrapped in ( float) casts, Debug.Log arguments are boxed with ( object), and the log message is built with Boo.Lang.Runtime.RuntimeServices.op_Addition.

I want to rewrite each expression in its plain C# form without touching the control flow. Numeric literals 1 and 0 convert to float implicitly, so the explicit casts can go. A single cast on GetComponent(typeof(AudioSource)) is enough, because it returns a Component. Debug.Log accepts object, so strings need no boxing. Ordinary "+" concatenation yields the same text as op_Addition for a float operand, so the "Muting from volume = " message should read the same. I'm deliberately keeping the existing typeof-based GetComponent calls rather than switching to the generic GetComponent<AudioSource>() or caching the component. Either would be a nicer refactor, but both go beyond a like-for-like cleanup.

The same treatment applies to the other converted scripts. I also need to drop the `using Boo.Lang` directive where it is now unused. Any remaining RuntimeServices calls elsewhere still need a look before the Boo reference can be removed entirely. A test should pin down the focus sequence: losing focus sets the volume to 0 and sets isMuted, regaining focus restores the earlier volume, and repeated calls with the same focus state leave the volume unchanged.